In the client class under the JalneVan.Reporter.AppService namespace, the async begin helpers for validating, exporting, updating and saving a report unpack their inValues array into locals. Those locals are named in a plain alphabetical run that is unrelated to what each value is, and the same letter means different things from one helper to the next. That makes it hard to check by eye which array slot goes to which argument of BeginV, BeginE, BeginU and BeginS. I want the locals in these four helpers renamed to a clearer scheme. Every value must still reach the same argument position, so behaviour stays exactly the same.

Each of OnBeginValidateReport, OnBeginExportReport, OnBeginUpdateReport and OnBeginSaveReport works the same way. It reads inValues by fixed index, casts each element to a fixed type (int, string, byte[], bool or string[]), and passes the results positionally to the matching Begin method, followed by callback and asyncState. The locals are named a, b, c and so on in index order. The letters carry no meaning, and each letter stands for a different parameter in each helper. In the export helper, for example, a is the int at index 0. When I compare a helper with the Begin method's parameter list, I have to count positions rather than read names. That is the whole problem. Nothing is broken at runtime.

My plan is to rename only the locals in these four helpers and leave the index, cast type and argument order of each slot exactly as it is now. For validate, the int and the first two strings keep a, b and c. From index 3 onward the names shift by one letter, and the final string at index 10 becomes t. For export, the names become p, t, l, e, v, a, u, c and f across indices 0 to 8. For update and save, the int at index 0 becomes p and the four strings after it become a through d. The bool at index 5 in update stays f. In save, the byte array at index 5 becomes g and the trailing string at index 6 becomes t. The new names probably follow the parameter names of the Begin methods, but I still need to check those signatures before I claim that in any comment.

The code points to two other approaches. One is to drop the locals and put the casts straight into the Begin call. The other is to use named arguments in the Begin call. I am not taking either. Inlining makes long argument lists like the eleven-value validate call harder to read. Named arguments only help if they match the real parameter names, which I have not confirmed. Renaming keeps the helpers in their present shape and changes nothing about how they compile.

The main risk is a swap. With this many one-letter names being shuffled, it would be easy to give two slots the same name, or to reorder the call so that, say, the byte[] at index 5 and the byte[] at index 6 in validate trade places. A type mismatch would fail to compile. Two strings or two byte arrays trading places would not. So for each helper I will check that the sequence of names in the Begin call matches the sequence of declarations, index 0 upward, with no gaps and no repeats. I will also check that the argument count stays at 11, 9, 6 and 7 respectively.

Nothing outside these methods needs to change. The locals are scoped to each helper. The Begin method signatures, the OnEnd helpers and the inValues arrays built by the callers stay as they are. I should still look at whether any other helpers in the class use the same naming, in case they should be made consistent later.

A test should call each of the four async operations with a distinct value in every slot, especially the adjacent strings and the adjacent byte arrays. It should then assert that the values arrive at BeginV, BeginE, BeginU and BeginS in the original order. That pins down the one property the rename must keep: positional forwarding.